A marketplace order that has already been delivered (TeslimEdildi) can apparently still receive a cancellation request. A delivered order should be in its final state, and any further step, including Iptal, should be rejected with a 409 conflict so that completed orders cannot be rewritten.

The J18 marketplace test takes order t through Hazir, YolaCikti and TeslimEdildi. It then checks some rejections on order y: Iptal with NedenId -1 gives 400, and TeslimEt after KabulEt gives 409. Nothing currently checks what happens when an action is attempted on an order that is already delivered. The transition guard in the order service probably does not treat TeslimEdildi as terminal for cancellation, or nobody has ever verified that it does. I still need to look at how the guard decides which states a cancellation is allowed from.

I am adding an assertion right after delivery. It calls Iptal on t with a valid-looking reason (NedenId 622) and expects 409. Using a valid reason keeps the request from failing input validation with 400, so the test exercises the state check itself. If the service lets the cancellation through, I will tighten its transition rules so that TeslimEdildi blocks every further step.